The node listings built from the shared buffer have two faults. First, the node ID is read from every returned object, but it is never requested from the node buffer, so it is only present if the buffer happens to return it. Second, in the per-group expansion, a device that belongs to no group produces no rows at all and disappears from the report. Every node should carry its ID reliably. An ungrouped device should appear once, with every category shown as "not assigned".

Both node-loading paths build a `nodeProps` array for the `AttrGetFilter`, and the comment above it says any property left out is unavailable on the returned objects. `NMDB.AttrProp.ID` is not in either list, yet the loop reads `(int)aoNode[NMDB.AttrProp.ID]` for every node. That works only if the buffer sends the ID unasked. I'll put `ID` first in both arrays rather than trust that.

The second path makes one `Node` per entry in the `GROUP_REF` vector. When the vector is empty the foreach never runs and the device is dropped entirely. I could add a separate branch that builds a bare Node, but that would duplicate the whole body of field assignments. Instead I'll replace an empty `grpRefs` with a one-element vector holding a synthetic `AttrObject`. Its only content is an empty `GROUP_PARENT_LIST`. The existing loop then runs once for that device. The per-group code should then find no parent and fall back to "not assigned" for each category.

That fallback depends on the loop body only reading properties of `grpo` that the dummy provides, or tolerating missing ones. That still needs a look, especially for whatever feeds the groups column. I'll also update the comment to state the no-group behaviour.

The test should add a node with no group to the existing HT_ALLNODES fixture and assert two things. `P_ID` should list that node exactly once, after the multi-group duplicates. Its `P_DEPARTMENT` should read "not assigned". This pins down both that the ID is requested and that the row is emitted.